When two sources sit in the same folder and are compiled one after another through `CilCompiler` and `cilc.exe`, the second image does not reliably come from the second source. Each `.img` should hold the output of exactly the source it was compiled from, whatever its extension.

The likely fault is in how the `cilc.exe` run is set up or how its output is located. It probably does not tie the image to the exact source path, so it picks up something left from a previous compile in the folder. `Res.il` and `Main.st` sharing a directory is the case that exposes it. I still need to check in `CilCompiler` and the tool how the input path and the output name are formed. The fix belongs wherever that mapping is loose, so that the image path is always derived from the source itself. A cleanup step that deletes old images first would only hide the problem.

The test should run the real `CilCompiler` against the `cilc.exe` next to the test binaries, in a fresh temp folder. Each source gets an empty `CompileResultInfo` written as its `.cri`. The source text is unique per file, so a stale image shows up as a wrong body. The test should cover two extensions, `.il` and `.st`. It should also pass a null log, since `GenerateImage` must accept that. Finally, it should check both that the call succeeds and that the `.img` text matches the source.